Two test classes built on the shared game-session base each keep their own copy of the helper that runs game time and collects the exceptions thrown meanwhile, and the two copies have already drifted. Fractional waits may also reach the shell with a locale-dependent decimal separator. Every test should share one helper whose seconds always reach the shell in the same form.

Today `LobbySceneTests` and `ExploreTests` each carry a private static helper. It hooks `Application.logMessageReceived`, records the conditions logged as `LogType.Exception`, runs `Shell.Execute("wait " + seconds)`, and then unhooks. The lobby copy takes an `int` and the explore copy takes a `float`. Because the float is concatenated straight into the command, it is formatted with the current culture. Under a culture that uses a comma as the decimal separator, half a second probably becomes "wait 0,5", and the shell may not parse that.

I'll move a single protected static version into `GameSession`, the base both classes already derive from. It takes a `float` and formats it with `CultureInfo.InvariantCulture`. Existing integer calls still compile through the implicit conversion to float. The base file needs `System.Collections.Generic` for the returned `List<string>`. Both private copies then go. Other test classes may have similar copies, which still need a look. A test should run a fractional wait under a comma-decimal culture and check that the wait happens and that exceptions are still collected.